Evolving a fully upgraded armor piece from the hero inventory is not end-to-end tested, and the flow (upgrade to max, exit, pick the item again, open evolution, pay with evolution stones) is expected to work. Players should be able to take an armor to its maximum upgrade and evolve it with stones. The result should be an item one grade higher, with its level reset to 1 and stones deducted. Regressions here would silently break progression.

The existing tests in this class boot the lobby and drive the hero inventory through UI calls, for example checking reinforce counts with Items.Instance.GetHasReinforceCount. Nothing yet covers the path from a max-upgraded armor into evolution. I want a test that goes through the same entry points a player would use. It moves to the hero inventory, selects the Armor tab, clicks the first item and its upgrade button, clicks the first item again, and triggers UIItemUpgrade.Instance.OnClickUpgrade once, then waits until armor.IsMaxUpgraded holds. Then it exits and reselects the same item. After exit the inventory order may change, so I find the item by matching the UIItem's _item reference rather than assuming index 0. Finally it opens evolution and pays with stones. The other files probably need work so this flow exists and is callable: IsMaxUpgraded, the evolution button on the item data panel, and the popup's stone-based evolve action.

The test should pin down four things. The grade increases by exactly one. The popup closes, meaning EvolutionPopup.Instance becomes null. UserGoodsInfo.EvolutionStone decreases. The armor's Level is back to 1. I capture the grade and stone count before acting so the comparisons are relative. The waits use game.RunUntil with a 10-second limit because upgrades and evolution probably complete asynchronously. One open question is whether the test account has enough stones and an upgradeable armor in the first slot. That is worth checking against the test fixture data.